The main window no longer builds against the current tool and camera interfaces. The active tool's operations for cancelling, mouse-leave, click and press now go by different names, and the camera's movement direction is now a readable and writable value instead of a getter/setter method pair. The main window still uses the old names. I want the main window to drive tools and the camera through the current interface. Escape, New/Open/Reload/Import, undo/redo, WASD/QE camera movement, mouse leave, click and press must behave as before. Otherwise the editor is unusable.

The form talks to the active tool in several places. The Escape key, the 'c' path in the key-press handler, the New, Open, Reload and Legacy Import menu items, and selection undo and redo all call ResetState on AppContext.GetActiveTool() before doing their work. The viewport's mouse-leave handler calls OnMouseLeave. The handler under the "Mouse clicked" comment calls OnMouseDown. A second mouse handler further down calls OnDragStart. Both of those mouse calls fire only for the left button, or for the right button when AlternateControls is on. The key-down and key-up handlers nudge the camera by calling Camera.MoveDirection(Camera.MoveDirection() ± unit vector).

The tool and camera types have been reworked, so those calls no longer line up. Cancelling is now Reset. The mouse-leave hook is now ClearPreview, which describes what it really does. The plain click is HandleClick. The press that starts a drag now carries the name OnMouseDown. EditorState already calls ApplyVoxel where it used to call OnAdjacentMove, so the form is the remaining caller still on the old names. MoveDirection has become a property. That makes the camera updates plain read-modify-write assignments.

The renames that fail to compile are easy to fix. The dangerous one is the mouse pair, because the name OnMouseDown still exists but now means what OnDragStart meant. If I only fix the compile errors, the click handler keeps calling OnMouseDown and quietly starts a drag instead of performing a click. So the click handler has to move to HandleClick and the press handler to OnMouseDown, in that order, and I'll check both by hand. I'm not adding compatibility shims on the tool side with the old names. That would preserve the ambiguous OnMouseDown and spread two vocabularies for the same operations.

For the camera, each key-down moves along its axis and the matching key-up undoes it: W/S on Y, A/D on X, E/Q on Z. I keep the signs mirrored exactly, so a full press and release leaves MoveDirection where it started. The form refetches Camera from GetControlState().GetView() before every update. That only works if the view is a reference type, or if GetView returns something whose property write reaches the real camera. It probably is a reference type, but I'll confirm it so the assignment doesn't land on a copy. PressedKeys still guards the add and remove, so key repeat should not pile up direction. I'm leaving that logic as it is.

Nothing else in the form should change. The Reload guard on an empty document name, the CanUndo/CanRedo checks, and the SaveReminder flow all stay. Outside this file, I'll search the project for any remaining ResetState, OnMouseLeave, OnDragStart or OnAdjacentMove callers, and for call-style uses of MoveDirection. The compiler will catch most of those, but it can't catch a remaining OnMouseDown that should have become HandleClick.

A test should pin down the behaviour the renames could break silently. A single click must reach the tool's click path and not its drag-start path. A press must reach the drag-start path. Pressing and releasing each movement key must return MoveDirection to its starting value. Escape and each of the document menu items must leave the tool reset. The new utilities tests cover the math layer, so these checks probably belong at the form or tool level with a stub tool that records which method was called.